This view model file in the DCO view models namespace carries a using directive for the common controls namespace that it doesn't need, and some of its type references are probably ambiguous or don't bind reliably. Clean up the using block so the file builds without ambiguity and only imports what it uses.

The using block imports DALSALOR.TelleTra.Forms.Views.Common.Controls, and nothing in this file appears to use that namespace. Several files in this project are getting the same cleanup right now: unused imports removed, aliases added where names collide. A likely collision here is that inside the Forms.Views.ViewModels.DCO namespace, a bare "Services." qualifier resolves unpredictably, because DALSALOR.TelleTra.PCL.Services sits next to namespaces that also contain a Services segment. Adding an explicit alias, Services = DALSALOR.TelleTra.PCL.Services, pins that qualifier to the PCL services namespace. I prefer this to rewriting every reference with a fully qualified name.

I still need to check that nothing in the file truly depends on Views.Common.Controls. I also need to check that the new alias doesn't shadow another meaning of "Services" the file relies on, for example a member or nested namespace named that way. The test is simply a clean build of the project.